The Canary track handler tests build their fake tracks with a second, private helper that duplicates the one in TrackHandlingTests and takes different arguments. I want one shared way of making test tracks, so both test classes describe tracks the same way and stay in step.

TrackHandlingTests has a private static Track(x, y, status, sameAs, ageSeconds). It builds a TrackBase at that position with that status and a RecordedTime pushed back by the age. When sameAs is given, it copies that track's UniqueId. CanaryCommonTests keeps its own private Track(status, uniqueId, x), which takes a Guid and no age, so the old-track case there has to set RecordedTime by hand. Rather than keep two helpers, I make the TrackHandlingTests one internal and document it. CanaryCommonTests can then import it with a using static and drop its copy. Passing the earlier track as sameAs reads better than passing a raw Guid, and ageSeconds covers the old track.

The helper's signature and behaviour stay the same, so nothing in TrackHandlingTests needs changing. The calls in CanaryCommonTests need rewriting to positional x and y. The sweep test there should still show the same things: confirmed tracks are kept, dropped ones are removed, and old ones are swept.